In the loader's upload path, the loop over the player's media lists names each entry `media`, which reads like a single file rather than a list with its own files and free space. Rename it so the code says what it holds, without changing behavior.

The loop walks `ed.mediaLists` and takes the first entry whose `mediaTypeIndex` is 2 or 3. From that entry it copies `filesOnPlayer` into `sfl_dest` and `freeSpace` into `playerFreeSpace`, then exits. The comment above the loop already calls each entry a "media list". The variable name `media` does not match that. It suggests one file or one medium, and a reader could confuse it with the items inside `filesOnPlayer`. Renaming it to `mediaList` matches both the collection it comes from and the comment.

This is a pure rename of the loop variable and its four uses, so it changes no logic. The condition, the `Exit For` on the first match, and the fallback described in the comment all stay the same. The fallback is an empty destination list and zero free space when nothing matches. No other file needs to change for this. The existing loader tests that exercise the upload path should pass unchanged.